When a door's opening animation is interrupted and played in reverse, the door ends up visually closed but its state is recorded as Open, and a reversed closing leaves it recorded as Closed. The recorded state should match where the door actually stops, so later interactions and logic behave correctly.

The controller defers state changes until an animation finishes by registering end events. Open and close map correctly, but the two reverse clips map the wrong way. reverseOpening is the opening motion running backwards, so the door returns to the closed position, yet its end event calls SetDoorState(DoorState.Open). reverseClosing has the mirror problem and sets Close. The names probably describe which motion is being reversed, not where the door ends up, and that is easy to misread.

The fix is to swap the two targets: reverseOpening ends in DoorState.Close and reverseClosing ends in DoorState.Open. I am keeping the clip names as they are, because other code probably refers to them, and I am leaving the damage and forward-animation registrations unchanged. A test should interrupt an opening partway, let the reverse finish, and check that the state is Close; then do the same for closing and check for Open.